The quick-clear (sweep) results window still refers to the level-detail window, to its own window, and to four level-detail messages by their old identifiers. The window-ID and window-message enums are moving to one naming scheme, and other UI code is already switching over, so this window is out of step. It needs to use the current identifiers so that it keeps working as it does now: the level-detail panel hears about each sweep result, the return button, a request to show the next level, and a repeat one-click sweep, and the sweep window closes as before.

QuickClearUI reaches LevelDetail through UIManager, and OnClickReturn also casts the looked-up window to LevelDetail. After every result it sends EN_MSG_QUICK_CLEAR_UI_VIEW_RESULT_FINISH to EnWndID.LevelDetail. OnClickReturn looks the window up with FindWndBaseByEnWndID, hides EnWndID.QuickClear and sends EN_MSG_QUICK_CLEAR__GET_NEXT_TO_TOWN. ShowLevelDetail shows LevelDetail and sends EN_MSG_QUICK_CLEAR__UPDATE_NEXT_LEVEL. OnClickQuickClear calls OnClickReturn(null) and then sends EN_MSG_QUICK_CLEAR__ONECLICK_LEVEL. These are the old names. Code elsewhere is moving to the new set, with names like eLevelDetail, eQuickClearLevelResult and eFightHead, so this file has to move with it or it stops matching.

The mapping is the real work. The window IDs are simple: LevelDetail becomes eLevelDetail, and QuickClear becomes eQuickClearLevelResult. The battle-result network code now uses eQuickClearLevelResult both to show this window and to send WND_MSG_QUICKCLEARRESULT_ADDITEM, so the sweep window and its result list share one ID. The messages change meaning in their names. The per-result notice becomes EN_MSG_ID_RESPONSE_CLEAR_LEVEL. The return notice becomes EN_MSG_ID_DONNOT_RESPONSE_CLEAR_LEVEL. The next-level refresh becomes EN_MSG_ID_SET_CUR_LEVEL_INFO. The one-click repeat becomes EN_MSG_ID_ShowWipe. I could keep the old members as aliases in the enums instead. But the other callers are dropping the old names, so two spellings for one ID would only spread confusion. Before I settle this, I still need to check that LevelDetail.OnMsg handles each of these four IDs and does what the old handlers did.

Behaviour should not change. OnClickQuickClear still calls OnClickReturn first, so LevelDetail gets the "don't respond" message before ShowWipe, in that order, just as it did before. OnClickReturn still tolerates a missing level-detail window, because the lookup result is null-checked before the cast. HideWndUI keeps its false argument. The results-finished notice still goes out after every result, not only the last one.

Whatever other code still uses the old QuickClear and LevelDetail IDs, or the EN_MSG_QUICK_CLEAR_* messages, probably needs the same rename. That includes LevelDetail's own handler switch and the enum definitions. A check should pin down two things. First, the project builds with no reference to the old names. Second, a sweep behaves as before: each result reaches the same window, return hides it and refreshes the level-detail panel, and one-click sweep triggers the level-detail sweep again.